The grow house panel's button label lookup fails when the label sits on an inactive child, for example when the scene is built in code with the button still hidden. Then "Buy Grow House" or "Upgrade" cannot be set and a null reference is thrown. The panel should label the button whatever its active state.

When currentLevel is 0, the panel sets the upgrade button's label text to "Buy Grow House" and only then calls SetActive(true) on the button. For an owned house it sets "Upgrade". Both lookups use GetComponentInChildren<UILabel>() with no argument, which skips inactive objects. So if the button or its label child is inactive at that moment, which is likely in the level 0 path, the lookup returns null and the .text assignment throws. The scene-building code elsewhere finds labels with GetComponentInChildren<UILabel>(true), so using the same form here matches it.

I could instead activate the button before setting the text. But the label child itself could still be inactive, so passing true is the narrower and more reliable fix. A test should open the panel at level 0 with the button inactive, then check that it shows "Buy Grow House" and ends up active. At a higher level it should show "Upgrade". Other panels probably use the same inactive-unaware lookup and still need a look.